The board-list dialog's loading and saving code is hard to read because its local variables have throwaway names like str, strtemp, s and s1. Anyone maintaining it has to trace each one to learn that it holds the saved "Boards" setting, the split list of boards, or a single address/name pair. The variables should have names that say what they hold. Behaviour must stay the same, including the stored format and how it is read back. This is part of a wider naming cleanup across the project.

In InitData, the code reads the "Boards" value from the XML file into str. If it has content, it splits it on ',' and ';' into strtemp, then loops over each s. Each s is split on ':' into s1, and a row is added to dgvAddBoards only when exactly two parts come back. Save does the reverse. It builds str by appending "Address:BoardName;" for each grid row, then writes it back under "Boards". The logic is fine. The only issue is that the names say nothing about what they hold, so readers have to infer meaning each time.

I'll rename them to follow what the data is. strBoardsInfo is the whole setting string, used in both methods so load and save match. arrBoardsInfo is the split list, info is one entry, and arrBoardInfo is its address/name pair. I'm keeping the str and arr prefixes so the type stays visible, like the existing _strXmlFile field. I'm not pulling the separators into shared fields, though FrmMain already keeps its separators in fields. Here the split includes ',' as well as ';', so it doesn't map cleanly onto one constant, and changing that would risk changing behaviour.

Every use of each variable has to be updated, since a missed one is either a compile error or a wrong reference. The separators, the length-of-two check and the "Boards" key stay exactly as they are. A quick check is to save a few boards, reopen the dialog and confirm the same rows come back. A value with a malformed entry should still skip that entry.